The edition-specific views of IfcTimeSeries, Ifc2x3 and Ifc4, let callers set the data origin and the time series data type, but they offer no matching read typed to that edition. Other attributes, such as the description, start time and unit, already read back as the edition's own types. These two probably read back only as the version-neutral enum, so callers have to cast. Both views should return these two values as the edition's own enum types, the same way every other attribute does.

Both nested interfaces of IfcTimeSeries pair most setters with an edition-typed getter. getDescription returns IfcText.Ifc2x3 or IfcText.Ifc4, and getUnit returns IfcUnit of that edition. setDataOrigin and setTimeSeriesDataType have no such partner. They accept the version-neutral IfcDataOriginEnum and IfcTimeSeriesDataTypeEnum, and any read probably comes through the neutral parent interface. That breaks the pattern, and the IfcEventTime copy constructor copies DataOrigin from an IfcSchedulingTime.Ifc4 without any cast. IfcSchedulingTime.Ifc4 has the same gap, and I am fixing it in the same pass.

I want to declare getDataOrigin and getTimeSeriesDataType on each edition interface with return types IfcDataOriginEnum.Ifc2x3 or .Ifc4 and IfcTimeSeriesDataTypeEnum.Ifc2x3 or .Ifc4. This is covariant narrowing, the same approach already used for the other attributes. I prefer it to leaving the cast at each call site. The setters keep the neutral parameter type, as the other setters here do, so existing writers still compile.

Several other pieces depend on this. IfcDataOriginEnum needs concrete Ifc2x3 and Ifc4 classes to return. The implementing Instance classes for both editions need fields typed to the edition's enum, plus getters that return them. I still need to check that every class implementing these interfaces provides the new methods, and how each setter narrows the neutral argument it receives.

Tests should cover round trips. A value set through each edition view should come back with the same value and the edition's type. An unset attribute should come back as null. Copying an IfcEventTime.Ifc4 should keep DataOrigin.